On the tax-report screen, the layout combos for tabs 0–4 are separate controls that the screen builds for itself. The toolbar and report steps read other controls, so choices made there are not used. The tabs should report with the layouts and lists they actually show.

Today the panel setup makes cboLayout1 through cboLayout4 as fresh ComboBoxes through NewItem, next to cboTaxBook. At the same time, the toolbar step checks those four combos and the alTax lists. The steps that build the reports read vop, vmc, vmn and vnn with vjo, vjq, vjr and vjs. So the combos the toolbar validates are probably never the ones the report uses. Mapping the names onto the shared members is simpler than copying values between two sets of controls, because copies would drift. The same goes for pszTaxWhereItem, FirstPaint and the record-edit flags.

Because the layout names become read-only views of vop and its peers, the panel code must stop creating them. Otherwise it would try to assign to a getter, or add a second control to the panel. Only cboTaxBook remains a locally built combo. Whether NewItem's placement or sizing relied on those four combos still needs a look. A test should confirm that each tab's layout choice reaches its report.